The laytime converter turns hourly demurrage and despatch rates into daily rates by dividing by 24 instead of multiplying, so a rate of 50 per hour shows as about 2 per day rather than 1200. Daily standard rates must be correct.

The converter clones currencyData so the bound source keeps its hourly values. It then fills StandardDemurrageRateUS and StandardDespatchRateUS from StandardDemurrageHourRateUS and StandardDespatchHourRateUS divided by 24.0. The comment above it, "1200 per hour becomes 50 per day", shows the mistake: a day has 24 hours, so the daily rate is the hourly rate times 24. The fix is to multiply both fields by 24.0 and correct the comment's example to 50 per hour giving 1200 per day. The clone stays as it is, so the source object is still untouched.

No special cases come from the factor itself, because zero stays zero and multiplying is exact enough in double. It is probably worth checking whether a reverse conversion or another caller relies on the old divided values. A test should convert 50 per hour on both the demurrage and despatch fields, expect 1200 per day, and assert that the original object's hourly values have not changed.